The garage car-lock test builds its own detached lock object with a ClickyUnlocky component instead of using the car buttons the game harness actually creates. So it never checks that each car button shows or hides its own lock overlay. It also launches car 1 by calling Instructor directly rather than through the garage UI. The test should exercise the real garage screen and its buttons.

Right now the unlock test makes a free-standing "lock" GameObject, attaches ClickyUnlocky with myCarID 1 and a hand-made "sign" child, and asserts on that child's activeSelf. That only proves the component works in isolation. The harness's car drag buttons get no ClickyUnlocky, so nothing shows the lock overlay on the real garage buttons tracks Instructor.carUnlocked. The player setup now adds ClickyUnlocky to each drag button, with myCarID i and subObject set to its "lock" child. The test can therefore call OpenGarage() and look up the "lock" child under "car_1".

The test should pin down several things for each way of locking and unlocking car 1. Car 0's lock is already hidden. After the failed attempt plus Host.Run(1.1f), car 1's lock is visible. After the successful attempt and another 1.1s run, it is hidden. At the end, instead of calling Instructor.tryCar(1, false), I press "next" and then "btn_play", so the play path goes through the UI and should still land on scene_TheCity with vehicle 1. Screen_Manager.currentlyStunt is reset before that, as it is now. Host.Errors must stay empty, which also catches problems from the new components on every button.